When a player confirms an energy refill without enough hard currency, the game should offer the in-app purchase packs rather than fail or refill anyway. Energy should stay below max and hard currency should stay unspent, so a short player can buy currency right away instead of getting stuck.

Confirming the refill in EnergyRefillPopupViewController probably goes straight to spending hard currency or asking the server to refill. There is likely no check that the player can afford it. With too little hard currency, the request either fails or leaves the player with no clear next step. The fix is to check the balance before spending. If it is short, the controller pushes BuyIapPopupViewController, which already shows IapCellView entries, and sends no refill. I prefer reusing that existing popup to adding a new "not enough currency" dialog, because it turns the shortfall into a path to buy. The refill price still needs a look, so I know whether the comparison should be strictly less than the price.

The test stubs authenticate so the player has energy 3 and hardCurrency 5, opens the refill from the TopBarView, and confirms. It checks three things: the IAP popup is on top with at least one pack, IsEnergyAtMax is still false, and Hard is still 5. That shows no local or optimistic deduction happened.